The client's Search menu offers only the credit card type search. Users also need to search UD10 rows from the program and see the row they pick. That should come with a UI test that starts the real program, with the same settings the existing client test uses.

The existing test TheProgramShowsItsWindowAndRunsTheCreditCardTypeSearchFromItsMenu builds its settings inline. It copies AppServerData.xml into a temp file and fills a NameValueCollection with the AppServerURL, AppServerData, UserID, Company and Plant. A new UD10 test has to start the program the same way. I don't want to copy that block, because the two copies would drift apart. So I'm pulling it into an internal static ProgramSettings that returns the collection and passes the temp file path out. That way each caller can still delete the file after Ui.Run finishes.

Making it internal rather than private lets the UD10 tests, which live in another namespace, call it as BrironixClientTests.ProgramSettings. The credit card test should behave exactly as before.

The new UD10 test should pin down that choosing the UD10 menu item opens the search form, that searching for "BIN" finds two rows, and that picking the second row shows only BIN-B in the results grid.